GaussHermite gives wrong results. The built-in 3-point rule has a bad middle node and weight, and orders computed at run time either come out inaccurate or throw "Too many iterations in Gauher". Users need correct quadrature against exp(-x^2) for both tabled and computed orders.

The hardcoded 3-point table puts its middle node at -0.02765104784514444 with weight 1.586054793899878. The rule is symmetric, so that node should sit at 0.0, and the weight should be 2√π/3, which is 1.1816359006036772. The Newton loop for computed orders caps its iterations at 1 and throws when `its >= 1`, so it allows a single step. The convergence test also divides by `temp`. For a node at or near zero that ratio blows up or changes sign, and the break on `tol` is then unreliable. I'll allow up to 20 iterations, throw only when `its >= 20`, and test the absolute step `Math.Abs(z - temp)` against `tol`. Since the nodes are of order one, an absolute tolerance is the natural measure.

The test pins this down. Orders 3, 9, 12 and 30 must integrate 1+x² to 1.5√π, and orders above 3 must integrate cos(x) to √π·e^(-1/4), both to 12 places. I skip the cosine check for order 3 because three points can't reach that precision. The rule leaves the weight out of f, and the bounds passed in are presumably ignored.